Archive handling has two gaps with no test coverage. An archive entry named like "../up.txt" must not land outside the folder the user picked when it is extracted. A 7z archive whose folder entry is a single letter without a trailing slash, and whose entries carry no timestamp, must open and list normally with the cursor able to move onto its entries, not fail. Both behaviours need tests so they do not regress.

The archive test currently opens a zip, sets extraction options, checks that copying a missing entry returns 4, and confirms nothing was written. I want a second case in the same test. I build a zip holding only an entry "../up.txt", create a "sub" folder, open the zip with Def.PASS_NONE, set extraction options, and call CopyTo with "sub" as the destination. I expect a return of 1, which is probably the failure code, and the real check is that "up.txt" does not exist in the parent folder. Checking the result on disk matters more than the return code, because that is where an escaping path would show up.

The browsing test opens a zip it builds and 7z and tar copies from the data folder. I add a fourth, "notime.7z", copied in as "w.7z". The per-entry code reads arcItems[index].time.Value, which throws when an entry has no time. It should fall back to DateTime.MinValue. A failed open should also show an "圧縮ファイルの展開に失敗しました" message instead of returning false with no word to the user. That fixture still needs to be made and put in the data folder with the other samples.

The test enters w.7z and expects exactly "d" and "d/x.txt". A one-letter name with no slash is an odd case, since it could be read as a file or as something like a drive letter, so the listed names pin down that it is treated as the folder of "d/x.txt". Moving the cursor onto "d/x.txt" makes the code that reads an entry's timestamp run on an entry that has none, so the test fails if that still throws.